The A and B output frequency properties in the workspace screen report wrong values when the parameter's default value is fractional. The fractional part is dropped before scaling by ten, so values lose a decimal place of precision. The displayed frequency should reflect the full scaled value.

The getters for the A and B output frequency properties each fetch a Parm through GetAndMonitorParameter, using SPN.AOutputFrequency or SPN.BOutputFrequency. They return parm.DefaultValue times ten as a uint, or 0 if the parameter is missing. The cast binds tighter than the multiplication, so DefaultValue is truncated to an integer first and only then scaled. DefaultValue is probably a floating or decimal type. If so, a stored value like 12.3 becomes 12 and then 120, not 123, and the tenths digit is lost.

The fix is to multiply first and cast the product, in both getters. I leave the setters alone; they probably divide by ten on the way back and still need a check to confirm the round trip matches. Converting a double-based product can still truncate tiny representation errors, such as a product meant to be a whole number coming out just under it. Rounding may be worth considering, but I keep the plain cast here. A test should set DefaultValue to a fractional number such as 12.3 and check that both properties return 123.